Shop items such as the Drunk Viking Tornado bots and the Club Trap power-up still show up in single-player games after the player has switched them off in the shop. An item should only appear when it is owned and switched on.

Today the Tornado Mode and Trap Mode cases hide their shop extras only when the PlayerPrefs value is exactly 0, meaning not bought. A missing key also reads as 0, so unbought items stay hidden. The shop apparently also stores 2 for an owned item that has been switched off. That value fails the equals-zero test, so the DrunkBot pair and the PowerUp object stay active. The cause is that the check treats "not 0" as "on" when only 1 means owned and in use.

I am flipping both checks to hide the objects whenever the value is not 1. That covers 0, 2, a missing key and any other stray value in one test, instead of listing each off state. The networked manager has the same checks and needs the same change. Other mode cases with shop items probably still need a look for the same equals-zero pattern. A test should set each key to 0, 1 and 2 and confirm the objects are visible only at 1.